Several parameter fields in the MODBUS tool crash the handler when someone types text that is not a whole number. Examples are "9x00" in an output calibration box or "abc" in the bus error time box. Convert throws, and no parameter message appears. Such input should be handled like any other bad value. The four output calibration fields should show "参数错误..." and send nothing. The bus error time should fall back to 200, as out-of-range times already do. This matters because a typo currently ends in an unhandled exception instead of a clear refusal.

Today the bus error time handler calls Convert.ToInt16 on textBox_BusErrTime.Text. That call accepts only whole numbers from -32768 to 32767 and throws on anything else. The four OutPutJZ handlers each do Convert.ToInt32 and then reject values below 9000 with "参数错误...". An empty box is already caught by the length check before conversion. Text that is present but not numeric never reaches the message, because the conversion throws first.

I'll use int.TryParse for all five conversions. For OutPutJZ_0 through OutPutJZ_3 I fold the parse failure into the existing condition, so it reads as a failed parse or comdata < 9000. Bad text then gets the same message and the same early return as a too-small value. Wrapping each handler in try/catch would also stop the crash. But it would need its own message path, and it buries the check, when the range test already exists. For the bus error time I ignore the TryParse result on purpose. A failed parse leaves sendData at 0, and the existing check for values above 10000 or below 200 already turns 0 into 200. That keeps the current policy of replacing rather than rejecting, and it now covers non-numeric text too. The switch to int also changes one case: values past the Int16 range, such as 40000, now parse instead of throwing and get clamped to 200 like any other out-of-range value.

The same pattern sits elsewhere and should change with this. The AM08 calibration box (900 to 1000), the raw value box (upper bound 4095) and ipString_Chk, which calls Convert.ToUInt16 per octet, need it too. For IP parts, empty strings such as "127.0..1" or "255.255.255." should return false, not throw. The comments that say non-numeric text throws must be reworded so they don't go stale.

Tests should type "9x00" into each OutPutJZ box, "abc" and "4k" into the AM08 fields, and malformed IP strings. They should then assert the error messages appear and that no write reaches the module. For the bus error time, the tests should send "50", "40000" and "abc" and check that each becomes a write of 400 to parameter 8, matching the existing expectation for 50.